The guest warning window in the login flow should show its localized title, body text and OK button label. Right now its text IDs are passed to the patch text lookup as unsigned numbers, which probably does not match the lookup's ID type. The labels should resolve correctly.

In Awake, GuestWarningWindow fills _labelTitle, _labelText and _labelOkButton by casting TEXT_ID values to uint and passing them to AppPatchTextData.GetLocalText. The OK label is also passed through GetReplaceTextByPlatformLoginType with PLT_GUEST. The lookup is probably keyed by int, like LocalTextData.GetLocalText(int), so the uint cast either fails to compile or lands on the wrong overload. I still need to check AppPatchTextData's signature to confirm this. I could add a uint overload to AppPatchTextData instead, but that would leave two key types for the same IDs. Casting to int keeps one key type across the text tables. TEXT_ID values should be non-negative, so the cast does not change which entry is found.

Other callers that still cast TEXT_ID to uint need a look, and they probably need the same fix. A test should check that after Awake each of the three labels holds the text for GUEST_WARNING_TITLE, GUEST_WARNING_TEXT and GUEST_WARNING_OK. The OK label should also have the guest-login replacement applied, and none of the three should show a missing-text fallback.